The host can only start at the menu, so there is no way to start the shooting scene directly the way the editor plays it alone. We want a "Main" start argument that loads the shooting scene straight away, honouring low-quality devices. Played alone, the scene must bring up its own screens and chain, and its result must still lead back to a working menu. This lets tests and players exercise a mission without going through the menu.

Today Start sets Low quality when it gets `low`, fills the scene table, and always loads either "Menu_Low" or "Menu". I want to check for "Main" in the args, choose "Main" or "Menu" as the base name, and add the "_Low" suffix when the level type is Low. That mirrors the existing choice and avoids spelling out a branch for each of the four names. The scene builder needs to know it is being played alone, because the shooting scene normally inherits its screens and middleware chain from the menu. So I'll set a static flag on Scenes before loading, and have the Main scene builder add FluxShooting only when that flag is set. The builder clears the flag once it uses it, so a later load from the menu does not add FluxShooting a second time.

A test should start with "Main" on a set mission. It should check that the shooting UI shows, that the mission ID is right, and that the tutorial message appears, which shows the chain the scene built contains TutManager. Then it should make the mission fail, tap back, and confirm that "Menu" loads on its main screen and that it still answers taps.